The analytics events the game sends do not line up with the event schema the analytics team has defined. Screen names, run outcomes, transaction names and setting names go out under older or ad-hoc spellings, so the dashboards receive values they do not recognise, and some screens are reported under the wrong name. Every value the game emits should match the agreed naming exactly, with behaviour otherwise unchanged, so that reports on upgrades, runs, leaderboards, missions and settings can be trusted.

In this service the enum values go straight onto the wire. The upgrade info screen name is built with string.Concat from an Analytics.ScreenName value, an underscore and the upgrade keyword. The matchEnd event's resultOutcome is an Analytics.RunResult value, passed to AddParam and probably turned into a string there. So the member names are the strings the backend sees. Today they are UPGRADE_INFO_INACTIVE and UPGRADE_INFO_ACTIVE for the inspect screens, and SUCCESS and CRASHED for run results, which are not the names the schema uses.

I could add a translation table from enum to schema string. But the code already relies on the member names as the wire format, so a table would be a second place to keep in sync. Renaming the members to the schema names keeps one source of truth. The choice of screen by isActive stays as it is, and so does the keyword suffix. The one place that reads a RunResult in logic is the check that adds resultRating only for a successful run. That check has to compare against the renamed finish value, or ratings silently stop being reported.

The enum definitions and every other use across the project need the same renames: register and rename forms, leaderboard filters, profile transactions, mission collection and control sliders. In the season reward popup the pending and locked screen names are swapped against their texts, and that gets fixed too. Tests should pin down the exact strings sent for both inspect screens and for crash and finish outcomes, and that resultRating is present only for finished runs.